In the media browser, GetImagePaths and GetVideoPaths each copy mediaPath into a local variable that does nothing except get passed to Directory.GetFiles. Tidy this so both methods read mediaPath directly. File listing and extension matching should behave exactly as they do now.

Both listing methods begin by assigning mediaPath to a local filesPath and pass it straight to Directory.GetFiles. The alias is never changed or used again, so it is only noise. It also hints that the directory might differ per call, which it does not. The simplest cleanup is to pass mediaPath directly in both places. One could instead merge the two methods into a shared helper that takes a list of extensions, since they differ only in their EndsWith checks. That would touch more code than this cleanup needs, so I leave the loops alone.

Behaviour has to stay identical. GetFiles stays non-recursive, so thumbnails in the preview subfolder are still never listed. The lowercased suffix checks for "jpg", "avi" and "mp4" are untouched, and the comment about that still applies. A test should pin down that a folder with mixed-case .JPG, .mp4 and .AVI files plus a preview subfolder gives the same lists as before.